Web feed items in Nokia Photos misbehave when they are garbage collected or cleared. The finalizer tears down the embedded browser off the UI thread, which can fail or act on objects that are already finalized. Clearing can also blank the displayed browser. Finalization should leave the browser alone, and visible browser content should stay in place.

Today the destructor of NPCTWebFeedItem calls Clear(). That runs on the finalizer thread, where the WebBrowser and BrowserBorder belong to the UI thread and may already be finalized, so any work there is unreliable. The clearing code in the try block also always sets BrowserBorder.Child to null before resetting Mouse.OverrideCursor. It does this even when a browser instance is still live, which probably detaches a browser that is still in use. Because the block runs asynchronously, a browser may have been assigned again by the time it executes.

I'm emptying the finalizer and leaving a short comment saying release happens through ForceUnload on the UI thread. I'm not marshalling Clear() from the finalizer, because the objects may already be gone. In the clearing block I only detach the border's child when browser is null, and still always reset the cursor. A test should check that finalizing an item touches no UI objects, that the border keeps its child while browser is non-null, and that the cursor override is still reset either way. ForceUnload's callers still need a look to confirm every teardown path reaches it.